When a squad member has no primary weapon equipped, opening the weapon equip panel in the squad screen fails. The player's weapon slot holds -1 in that case, and the panel treats it as a real item ID. The panel should open cleanly for an unarmed player and show the empty-weapon state instead of failing. Otherwise players cannot reach equipment management for that character.

In UI_SQUAD_WEAPONEQUIP, the panel reads `_weapon1ID` for the selected player and uses it right away to index `GetItems()`. It casts the result to WeaponItem and reads `_weaponID` and the four parts UIDs from it. When `_weapon1ID` is -1, that lookup probably throws on the missing key. Even if it didn't throw, `equipWeapon` would be null and the field reads would fail. The code after this already branches on `weaponID != -1`, so it seems built to handle "no weapon." The failure happens only because the values are pulled too early.

I'll skip the item lookup when `weaponUID` is -1 and default `weaponID` and the parts UIDs to -1 when `equipWeapon` is null. I won't return early, as the status panel does, because this method also handles the pendant through `_talismanUID`. That path should probably still run. Defaulting the values to -1 lets the existing `weaponID != -1` branch do its job. I'm not sure every later use of the parts UIDs treats -1 as empty, so I still need to check that. UI_SQUAD_WEAPONSTATUS needs its own early return on -1. A test should open both panels for a player with `_weapon1ID` = -1 and confirm there is no exception and the pendant still appears.